The language-switching code in the buy-confirmation button, and the same pattern elsewhere in the game, sets localized UI labels in a cluttered way. Each assignment prepends an empty string or calls ToString() on a value that is probably already a string. This adds noise to code we edit often and hides what each label actually gets. Please tidy these label assignments so each one plainly takes its localized string, without changing which text appears for Vietnamese or English or when it appears.

In ButtonBuy, two branches hide the diamond image through SelectLevelMap.instance.imgDiamon and then fill ShopManager.shopmanagerInstance.txtConfirm1 and txtConfirm2. If the TiengViet pref is 1, they get StringUI.TiengViet.txtXacNhanMua and txtStringMua. If TiengAnh is 1, they get StringUI.TiengAnh.txtConfirm and txtStringBy. Every one of those assignments is written as an empty string plus the value. Elsewhere the same values are assigned with ToString() appended, and those labels are assigned straight to .text, so the StringUI members are probably strings already. That makes the concatenation an extra step that adds nothing for a non-null value.

I'll assign the StringUI values directly and leave the conditions alone. That keeps the existing ordering: when both keys are 1, the English block runs second and its text is what remains. When neither key is set, the texts keep whatever they had. I'm not changing the conditions. This is only a readability pass. Wrapping the values in a helper or switching to string.Format would add indirection for no gain.

The one behavioural edge is null. An empty string plus null gives an empty string, while a direct assignment passes null to the Text setter. If the StringUI members are constants or always initialised, this can't happen. I still need to check how they are declared. I expect Unity's Text treats a null assignment as empty, but I haven't confirmed that, so the declarations are the real guard here. The same reasoning applies to dropping ToString() in SelectLevelMap and GameSceneControl, where a null member would have thrown before and would not now.

The matching cleanups go in at the same time. Menu.showpanel loses its empty-string prefix on txtQuit. In SelectLevelMap and GameSceneControl the ToString() calls are dropped. In Slasher, the generic Instantiate already returns the prefab's type, so the "as GameObject" casts are dropped, assuming the effect field is typed as GameObject. In ManagerCharFocus, holderBtn is disabled directly rather than through GetComponent of its own type. A test should set each language flag on its own and check that both confirm texts match the expected StringUI values. It should then set both flags to 1 and confirm the English texts still win, and with neither set confirm the texts stay unchanged.